Two places in the Aras.Server.Core relationship-handling code still use placeholder local names that say nothing about what they hold: `flag` and `str` when the parent type name is resolved, and `flag1` when a relationship's related item is processed. The surrounding comments have to explain what these locals mean, and readers have to trace their uses to follow the null-handling logic around `source_id` and `related_id`. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same.

When the parent type name is missing, the code reads two things from the item. `flag` comes from `XML.IsItemPropertyNullInternal(item, "source_id")`. `str` comes from `CCO.XML.GetRelId(item, "source_id")`. For a RelationshipType row, both are used to look up an ItemType in the cache and take its name as the parent name. Neither name hints that one is a null check and the other is an id. I will call them `sourceIdIsNull` and `sourceId`. Both live only inside that `if` block, so the name `sourceId` should not clash with anything there. I still need to confirm that no outer-scope `sourceId` is visible at that point in this method; the second method already passes a `sourceId` of its own.

In the relationship method, `flag1` starts as whether `related_id` was sent as an explicit null. It is forced to true when the related_id value read from the relationship comes back empty. It then decides whether `related_id` is removed from the response, and it is passed to `UpdateValueOfRelatedIdInDbAndCache`. The comment already calls it exactly that, so `relatedItemIdIsNull` fits. It also pairs naturally with the existing `relatedItemId`. I will update the comment to use the new name rather than drop it, because it still explains why the value matters later.

I am not touching anything beyond the local names. Restructuring the null handling, or folding the empty-string case into the initial check, might look tidier. But it risks changing behaviour on the path where `related_id/Item` exists, and that is not the goal. The rename has to cover every use. For `flag1` that means the declaration, the initial check, the reassignment, the check before `XML.RemoveItemProperty`, and the call argument. Missing one would fail to compile, so the compiler catches any gap. I also need to check that `relatedItemIdIsNull` is not already declared somewhere else in that method.

The edge cases carry over unchanged. An explicit null `related_id` still yields a null `relatedItemId`. An empty value is still treated as null. A RelationshipType row with a null or empty `source_id` still leaves `parentTypeName` unresolved there.

Existing tests for adding relationships should cover this. They should still pass when `related_id` is explicit null, when it is empty, when it is a plain id, and when it is a nested Item. They should also check that the RelationshipType parent name still resolves from `source_id`. That confirms the renames did not shift any condition.